Several of our WinForms pages and the colour helper build objects with object-initializer braces, which packs a whole control's setup onto one long line. The LCH editor base page has seven controls declared this way, and `LchColor.FromColor` does the same. We want these written as an ordinary construction followed by one property assignment per statement, matching the same cleanup in the other editors and dialogs. Every control must keep exactly the same text, location, size, width, name and border style, and `FromColor` must return the same values.

Today `LchBasePage` declares `_exclude`, `_pointWidthSlider`, `_spectrum`, `_slider`, `_angle`, `_input` and `_output` as fields. Each is created and configured in a single object initializer: the checkbox's "Exclude" text and its location at (4, 176), the spectrum panel's 256×121 size and fixed-single border, the names "Angle", "Input" and "Output", and so on. `FromColor` builds an `LchColor` inline from `GetBrightness`, `GetSaturation` and `GetHue() / 360.0`. None of this is wrong, but the lines are long and hard to read. A breakpoint or exception lands on the whole initializer rather than on the property being set. The other files in this sweep are being rewritten into the same plain form, so this file should match them.

My approach is to keep every field declaration but reduce it to a bare `new`. The property assignments go at the top of the `LchBasePage` constructor, before `Size = new Size(264, 226)` and the `_angle.Items.AddRange` call. Within each control I keep the same order of properties. `FromColor` becomes a local `lch` with three assignments and a return. I am not touching the `_curve` list or the `new object[] { ... }` passed to `AddRange`. Those are collection and array initializers, not property setup, and the other files leave similar constructs alone. Moving the whole control setup into a separate helper method is another option, but a helper would be a bigger change than the rest of the sweep makes, so I keep the assignments inline in the constructor.

One subtle point is timing. Field initializers run before the base `UserControl` constructor, and the constructor body runs after it. The properties are therefore now applied slightly later than before. However, none of these controls is parented or visible at that point, and they are all configured before anything in the constructor body reads or adds them. The state they reach should be identical. The remaining constructor code that wires and adds them probably only relies on their final values, but I will still give it a quick look. I also want to confirm that `_spectrum`, which is typed as `Panel` but created as `DoubleBufferedPanel`, still gets `BorderStyle` through the base type, and it does.

For `FromColor`, writing `new LchColor()` and then assigning `l`, `c` and `h` is equivalent whether `LchColor` is a struct or a class. The hue division by 360.0 stays exactly as it is.

A test should build an `LchBasePage` and check that each control has the expected location, size or width, name, and text or border style. It should also check the page's 264×226 size and that `_angle` has three items with index 0 selected. For `FromColor`, feeding known colours and comparing `l`, `c` and `h` against `GetBrightness`, `GetSaturation` and `GetHue() / 360.0` pins down that the values are unchanged.